The e-commerce connection dialog prefills the GraphQL version and the fallback tax rate with hard-coded values. These get saved as if the user had chosen them, and they can go stale. Both fields should start empty unless a value is already configured, and the tax label should tell users what an empty rate means (20).

Right now, when `EcommerceView` builds the dialog, it creates `DialogFieldGraphqlVersion` with "2025-01" already filled in. It creates `DialogFieldFallbackTax` with `fallbackTaxRate ?? "14.975"`. So a new connection always saves a fixed API version and a Québec-style combined rate, even when the user never looked at those fields. The version ages badly, and the rate is wrong for most stores.

I'll call `Champ("GraphqlVersion")` with no initial value, the same way `ClientSecret` is created. I'll pass `fallbackTaxRate` straight through, so an existing setting still shows but a new one stays blank. I could swap "14.975" for "20", but then the default is still stored as if the user picked it. Leaving the field empty lets the consumer fall back on its own default. I'm also adding "(vide : 20)" to the label in the loop that appends the fallback-tax row, so users can see that default.

I still need to check that whatever reads an empty tax field really uses 20. I also need to check that an empty GraphQL version resolves to a sensible version and is not rejected. A test should open the dialog with a null `fallbackTaxRate` and confirm both fields start empty. It should then confirm that saving with them empty gives a 20% fallback rate.